The layout index rebuild no longer builds against the rest of the store. It reads corpus rows, learned-layout members and a page-loading call by names and arguments that the surrounding code no longer offers. It also relies on a check for which members count toward a layout's match index, and that check does not exist. Until this is fixed the job's layout index cannot be rebuilt or stored. The rebuild should compile again and keep its meaning. Members a layout set aside as copies of another member must stay out of the stored match index.

The rebuild loads the job's verdicted first pages through FirstPagesWithVerdictKeyedOfUnlocked and slims them into a held corpus. It runs LearnWholeJob over that corpus and then turns each learned layout into index entries and persisted rows. Several places read shapes that have moved. The corpus rows are now (DocumentId, Cr, PageResult Page, Accepted, Head), but the required-ids filter still asks for ConfirmedAccepted and ConfirmedType. The learned members are read through a Field property, and the layout projection filters members with ConfirmedIn, which nothing in this partial class defines. The page loader is called with ocrText: false, and LearnWholeJob is called with named arguments, heldCorpus: and the rest. Both probably no longer match the current signatures, since the other caller of LearnWholeJob passes everything by position.

The plan is to follow the current shapes and leave the logic alone. The required ids stay "accepted rows with a non-blank confirmed type". On the new tuple that reads as Accepted and a non-whitespace Cr. The type-shape agreement code already treats Cr as the type label, so this is the same condition under new names. Member field sets become Marks in every place they are read: the match-index projection, the union that trims the link weights, and the per-member lists that get persisted. Each of these reads the same data, so changing only some of them would leave the build broken. I will drop the ocrText argument and pass the LearnWholeJob arguments by position. I still need to check that the positional order matches heldCorpus, current corpus, keyed current corpus, required ids, tuning, token and the final flag.

ConfirmedIn needs a real definition. The learner can keep a member that is only a copy of another member; these sit in layout.Copies. The stored index reads such members back as not standing in the match index, so the rebuild has to leave them out the same way. Otherwise a freshly built index would disagree with one read back from storage. I will add a small static helper next to the rebuild. It returns true unless Copies contains the document id, and it treats a null Copies as "no copies". I prefer this to inlining the condition, because the projection already calls the helper by name and the rule is worth a sentence of documentation.

Two edge cases matter. A layout without a Copies set must keep all its members. A layout whose members are all copies would produce empty member lists. That is harmless for the projection, but worth seeing in a test. The weight trimming and the persisted member lists still run over all Members, copies included. I am keeping that as it is, because this task does not touch persistence.

Tests should check three things. A rebuild over accepted pages with confirmed types produces the expected layouts. Members listed in Copies are excluded from the index's member field sets but still appear in the stored member rows. Rows that are not accepted, or that have a blank type, are not required ids.